The job output tests build their own copy of the engine wiring: plugin factories, repository storage, service provider, network report provider and job executor. This duplicates the setup the job engine tests already use, and the two copies can drift apart. The output tests should run on the same shared engine fixture so that there is only one place to keep in step with the runner host.

Right now JobEngineTests keeps a private nested Engine class. It builds the host and the repositories, creates the network report provider from the settings, saves a Sales.xlsx into ReportFolder, imports it into Report and creates the JobExecutor. JobOutputTests repeats nearly all of this in its constructor, including its own Workspace locator, and it keeps the provider in a _network field because it re-imports Sales.xlsx after each test saves its own workbook. Engine only uses the provider inline inside a cast and then discards it, so another class cannot reuse it.

I plan to make Engine internal and keep the cast provider in a public readonly Network field. Report is then built from Network.ImportFile. JobOutputTests can hold one JobEngineTests.Engine, save its workbooks into _engine.ReportFolder and import them through _engine.Network. Making the class internal is enough, since both test classes sit in the same assembly; moving it into a separate file would touch more code for no gain. One edge case: Engine writes its own Sales.xlsx first, so each output test has to overwrite that file before it imports. The remaining parts of JobOutputTests that used _executor or _transient, such as Run, probably need to move to the engine's members as well, and I still need to check that. The existing output assertions should pass unchanged, which shows the shared wiring behaves the same as the copy it replaces.